Importing the daily sales plan resolves each line's branch code against every branch in the database. Now that deleting a branch only marks it as deleted rather than removing it, a deleted branch's code still matches. Codes can also repeat across companies. As a result, a plan line can land on a branch that is deleted or belongs to another company. The import should only accept a code that names exactly one live branch of the session's company, or of any company when the session has none. Any other code should stop the whole batch.

Today `SavePlanVentaDiaria` reads every row of "Sucursal" with a code and builds a dictionary from code to id. It then rejects a line whose code is null or missing from that dictionary. The raw query goes through `Store.Rows`, not the `GetAll` path that now skips "Borrado" rows, so deleted branches are probably still picked up. Building the map with `ToDictionary` also means a code shared by two branches, for example in different companies, throws a duplicate-key error instead of a business message. Nothing ties the lookup to the session's company either.

I will filter the query myself with `NOT "Borrado"` and `(@p0::bigint IS NULL OR "IDEmpresa" = @p0)`, passing `EmpresaSesion`, so a session without a company still sees all companies. The map becomes a `ToLookup` rather than a dictionary, and a line is accepted only when its code maps to exactly one id. A code that is missing, null, or ambiguous throws the existing "No existe la sucursal" `BusinessException`. That exception aborts the transaction, so the whole batch stops, as the doc comment will say. I look up a null code as the empty string. Codes that are null in the table are already dropped, so a null code can only match a branch whose code really is empty.

The tests should cover four cases. A line aimed at a deleted branch's code must be refused. A line aimed at another company's branch must be refused when the session has a company. A code shared by two branches must be refused with no session company. A unique valid code must still replace the earlier line for the same day, branch and category values.